Two problems in the radar download form need fixing, with tests to match. Phoenix is listed under Arizona with the code "PIWA", but lower-state stations start with K, so choosing Phoenix queues a site that does not exist. It should be "KIWA" wherever Arizona's sites are offered. Also, saving the product list to a path that cannot be opened is not handled. The user should see the usual file-write error message, and the Save button should be usable again afterwards. Tests should cover both the Phoenix code and a save that fails.

In the form code, the Arizona branch fills SiteBox with "Phoenix (PIWA)", and the configuration dialog's ConfigSiteBox does the same. A product added for Phoenix therefore carries a bad site code. On save, the StreamWriter is built before the try block. If the file name cannot be opened, the exception escapes the catch that shows "There was an error with the file write...". It probably never reaches the line that sets SaveFileButton.Enabled back to true. The fix in the form opens the writer inside the try and closes it only when it is not null. My job here is the tests that pin this down.

For Phoenix, I extend the test that already adds products. It selects "Arizona" in StateBox, picks the SiteBox entry found with FindString("Phoenix"), clicks AddButton, and asserts that list.Products[2].Site is "KIWA". Index 2 assumes the earlier part of the test leaves two products in the list, so I need to confirm that count. The configuration test gets a matching check: after choosing Arizona in ConfigStateBox, "Phoenix (KIWA)" must be among the ConfigSiteBox items.

For the failed save, I need a path that can never be opened on any machine. I write an empty file named "blocker" into DataHome and save to DataHome + "/blocker/saved.txt". A regular file cannot act as a directory, so the StreamWriter constructor throws. After clicking SaveFileButton, the test asserts that the button is enabled.

The harder part is the dialogs. PressSaveOnTheFileDialog starts a timer that looks for a modal form with a "Save" button, stops itself, and clicks it. The failing save opens a second modal, the error message box, which needs "OK" pressed, or the test hangs. I generalise the helper into one that takes the button texts in order, keeps an index of the next one, and stops the timer only after pressing the last. It still clicks at most one button per tick and returns right after, so the second dialog is handled on a later tick once it is open. The earlier successful save just passes "Save". I still need to check that the message box is found through Application.OpenForms and its Controls the same way the file dialog is. If it is not, the timer never presses "OK", and the test will hang instead of failing cleanly.